The resources test locates the suite's source folder by walking up from the test assembly until it finds a directory named "005_UltraWaveSuite" containing "src". The suite folder is being renamed to "UltraWave_Suite", so the test needs to find the source under the new name to keep checking resource keys.

EveryResourceSetTheCodeNamesLoadsWithEveryKeyTheCodeReads starts at the directory of the ResourcesTests assembly. It climbs parent directories until Path.Combine(dir, "005_UltraWaveSuite", "src") exists, then hands that path to ReadsInSource to collect the resource sets the code names. After the rename, that folder no longer matches. Path.GetDirectoryName eventually returns null at the root, so the loop probably fails with an exception rather than a clear assertion message.

The folder name appears twice, once in the loop condition and once in the ReadsInSource call. The simplest fix is to change both to "UltraWave_Suite". I could pull it into a local so the two uses cannot drift apart, but a plain rename keeps this change small. Other places that hard-code the old folder name, such as project references or build scripts, still need a look. The test itself checks the outcome: it should reach the source tree and report no missing keys.